The undo-stack label for a cut or delete step is chosen by checking the step's action type against the cut member of the undo action enum. That enum is being tidied up, and the label code needs to follow its name for a cut. Cut steps must still read as "Cut…" and deletes as "Delete…" in the undo history.

Today the description getter compares `UndoActionType` with `UndoableAction.CutObject` in two places. For multiple items, it falls back to `CMB_UNDOSTACK_CUTOBJECTS` or `CMB_UNDOSTACK_DELETEPANELS` when `_localizedKeyForMultipleItems` is null. For a single item, it picks `BTN_CUT_LABEL` or `BTN_DELETE_LABEL` and appends `_objectNameIfSingleDelete`. The enum is being reworked: a `Duplicate` member is being added, and it already uses aliases such as `Property = PropertyValueChange`. I want this code to use `UndoableAction.Cut`.

I could leave `CutObject` in place if it survives as an alias, because aliases share the underlying value and the equality check would behave the same. Using the main name keeps callers consistent, though. If `Cut` and `CutObject` are distinct values rather than aliases, I still need to check that whoever builds this command for a cut sets `Cut`. Otherwise cuts would quietly be labelled as deletes.

Tests should pin four cases:
- a single cut shows the cut label followed by the object name;
- several cut objects with no custom key show the cut-objects string;
- a delete shows the delete label;
- a delete of several items shows the delete-panels string.